The media type names used across the app are changing: the "no media / unspecified" value and the generic label supply get new names. The supply settings page still uses the old names, so it no longer builds. It needs to follow the new names while behaving exactly as before: the OK button and label-size saving must still work.

In NavigateTabControl_SupplyChanged, the page casts e.Value to MediaType and falls back to MediaType.None when the value is null. It compares against MediaType.Generic to decide whether isGenericLabel flips and the button texts are rebuilt. It enables buttonPositive only when the cartridge is not None. The save path also checks MediaOption.MediaType == MediaType.Generic before storing the generic label size and margin. The enum now names the unspecified value Undef and the generic supply GenericLabel. The supply list code already uses Undef where it used X_All, so the old "none" and "all" meanings probably collapse into one value. That needs a quick look to confirm.

I only swap the names and leave the logic alone. A null e.Value still maps to the unspecified value and still disables OK. The generic check still gates both the page-count rebuild and the label save. I should search the rest of the project for leftover uses of None, Generic and X_All. Tests should check three things: a null or unspecified supply disables OK, choosing GenericLabel toggles isGenericLabel only on a real change, and the label size is saved only for GenericLabel.